Screens that need to relocate or resize their content when the root control's layout changes currently hang that work off unrelated root callbacks: touch ticks, back-button clicks, late updates, close. As a result the XP bar width in the top bar may not update when the layout changes. Every screen should react to actual layout changes.

Right now StateTopBar assigns OnRootTouched to RootControl.OnTick, and that handler only calls xpBar.UpdateBarWidth(). The bar width depends on layout, not on touches or ticks, so this binding is probably a misuse. Other screens do the same with other hooks: news uses OnBackButtonClick, the friend-duel screens use Initialize, unlock and player profile use LateUpdateAction, and the location menu uses ResizeOrderedDelegate. I am moving all of them to the single LayoutChanged hook on the root control, so the rebinding spans many files, and I am renaming the handlers to match, e.g. OnRootTouched becomes OnLayoutChanged.

The ordering assumption still holds: xpBar is built later in Initialize than the hook assignment, so the handler must not fire before then. Whether LayoutChanged can fire synchronously during setup still needs a look. A test should check that a layout change on the root updates the bar width and that a tick no longer does.